The application is moving from the old Microsoft.Practices Unity container to Unity 5, and our container extension no longer compiles or works there. It relies on the old builder context interface, on the context's policies to find the owning container, and on the context's recovery stack, none of which Unity 5 offers in the same form. Resolve tracking, the preview and completed resolve events, the IsResolving check and the listing of lifetime-held objects must keep behaving as before under Unity 5. A failed build must still unwind our resolve stack and release Unity's own locks.

Today the extension hooks the build pipeline with a CATBuilderStrategy that implements IBuilderStrategy and gets an IBuilderContext for every stage. At Setup it pushes the context onto a per-container stack in _resolveStackMap, records the depth before the push, and adds an ExceptionRecoverer to context.RecoveryStack so a throwing build can unwind the stack. The owning container is found indirectly. ContainerFromBuilderContext hashes context.PersistentPolicies and looks it up in _ContainerMap, a table of weak references that it cleans as it goes. ResolveEventArgs, ResolveTrackingEntry and IsResolving all carry or inspect that interface, and IsResolving reads OriginalBuildKey from it.

Unity 5 breaks each of these. Strategies derive from BuilderStrategy and get a BuilderContext struct by ref, so I cannot keep it on a stack or hand it to event subscribers. RecoveryStack is gone and a single RequiresRecovery slot takes its place, typed as a SynchronizedLifetimeManager. The struct does expose Container directly, so the policy-hash lookup is no longer needed. LifetimeManager.GetValue can also return LifetimeManager.NoValue instead of null, which would leak into the two lifetime-object queries unless I filter it out there.

My plan is to add a small BuildUpContext class that takes its Container, an OriginalBuildKey built from RegistrationType (or Type) and Name, and a mutable Existing value from the struct. Every place that held IBuilderContext will hold that instead. Its shape stays close to the old interface, so IsResolving and the event consumers keep reading the same names. The struct is recreated at each stage, so I create a fresh BuildUpContext at every stage but keep it only at Setup or when the stack is empty. Later stages peek the top of the container's stack and refresh Existing from the struct. Post-build handlers then see the same object that was pushed, which the removal logic probably depends on, and the Set of completed contexts keeps working by reference. I also considered mapping struct to wrapper by some key, but nothing in the struct has a stable identity. The stack already orders nested builds.

For recovery, I make ExceptionRecoverer a SynchronizedLifetimeManager and do the unwinding in TryExit, because Unity 5 ends up there when it calls Recover on a failed build. I install it at the Lifetime stage, not at Setup, and chain the value already in RequiresRecovery. The built-in lifetime handling probably puts its own synchronized manager there, and dropping it would leave a singleton lock held after an exception. That ordering between our strategy and Unity's own needs a check. The recorded depth becomes stack count minus one, since the Setup push has already happened. One edge case is a build with no container, where TryGetStack returns an empty stack and the depth comes out as -1. RecoverFromException should tolerate that. The class also needs the other SynchronizedLifetimeManager overrides: GetValue returns NoValue, SetValue stores into the context's Existing, and OnCreateLifetimeManager makes a copy.

Other code has to follow. CallbackLifetimeManager and the forwarding and notifying managers need the new GetValue, SetValue and RemoveValue signatures that take an ILifetimeContainer, plus OnCreateLifetimeManager. They also need the ITypeLifetimeManager and IInstanceLifetimeManager markers. CallbackLifetimeManager should return NoValue instead of null. The old using directives give way to the Unity namespaces. _ContainerMap may now be dead, so I need to check whether anything else still fills or reads it. Subscribers to the resolve events now get BuildUpContext and also need a look.

A test should resolve a graph whose inner dependency throws. It should then check that IsResolving is false and the stack is back to its earlier depth, and that resolving a container-controlled singleton again after a failure does not hang. It should also confirm that the preview and completed events carry the right container and build key in matched pairs, and that NoValue never appears among the lifetime objects.